When a touchdown is planned behind a bellyflop, the unmodeled-acceleration estimate still picks up the belly's drag. This happens because the flip runs on into the burn. The plans then carry roughly 8–16 m/s² of upward bias through the burn that no longer exists. The result is a burn that sits at the throttle's floor or thrusts below the horizon. Burns planned behind a bellyflop should be solved with no measured-minus-modelled acceleration at all. The acceleration bias the controller reports for such a flight should stay zero once the burn starts.

Today the ESTIMATE UNMODELED ACCEL block low-passes the measured acceleration less the model's. The model covers gravity, air and the thrust flown along the craft's axis. The block skips a step in two cases: when a standby bellyflop is still flying on, or when the current plan reports InCoast at the plan's elapsed time. That excludes the obvious stretches, but the flip does not end when the coast ends. The belly's drag is still acting as the craft rotates into burn attitude, so the estimator reads a large upward acceleration right at ignition. The solver then plans the whole burn around that bias, and the bias is stale the moment the belly is shed.

I could try to extend the time window, for example by also suppressing for some seconds after InCoast turns false. That would be guesswork about how long the flip lasts. The cleaner rule is structural: behind a bellyflop, the guidance config has a coast (HasCoast), and every such plan coasts engine-off to its burn. So I gate on !f.Guidance.Config.HasCoast. That drops both the standby check and the InCoast check, since HasCoast covers them for these flights. The cost is that bellyflop flights lose bias correction entirely, which I accept. A non-coasting flight is unaffected, and estimation resumes normally for it. I also update the header comment to say the estimate runs "not behind a bellyflop". The inline comment should explain why the flip's drag poisons the burn.

For the test, I extend the existing entry test where the craft holds belly attitude at zero throttle. I fly until the throttle goes positive, which happens within 30 s. I then fly on 2 more seconds and assert that the flight's Inputs.AccelBias is exactly zero.